Signing in with a saved profile whose stored credential is the Windows default (current user) credential does not work. When the password box holds only the prefilled placeholder, the login screen builds a new credential from the profile's user and domain names instead of using the default one, and the login then fails. For claims-based sites, the remembered password can end up being the placeholder text rather than the real password. And if anything throws during login, nothing is logged, the progress indicator stays up and the button stays disabled. Login with default credentials should succeed, and failures should be reported and recoverable.

In `GetCredentails`, when the password box is tagged "T1000" and shows the dotted placeholder, the code fetches the profile's stored credential. If that is the same instance as `CredentialCache.DefaultCredentials`, and `GetUserAndDomainName` resolves the profile name, it returns a fresh `NetworkCredential(userName, password, domain)`. In that branch `password` is probably the placeholder or something empty, not a real secret, so the new credential is wrong where the default one would have worked. The fix is to return `cred` itself. I keep the reference comparison and the call to `GetUserAndDomainName`, so the else branch behaves exactly as it does now.

Returning the default instance has a knock-on effect in the `SPAuthenticationMode.Default` path. That code casts to `NetworkCredential`, formats `Domain\UserName` into `_userName`, and sets `Result` only when both user name and password are non-empty. The default credentials carry empty values, so today `_userName` becomes a bare backslash and `Result` stays false. I check `ReferenceEquals(credential, CredentialCache.DefaultCredentials)` in both places. That instance gets an empty `_userName`, so no profile is stored under a meaningless name, and `Result` is set to true. An explicit credential with an empty user name or password still fails as before. I could instead special-case on empty fields, but that would wrongly accept an incomplete explicit credential. The reference check targets only the shared instance.

In the claims path, `password` is taken from `txbPassword.Password` even though the helper was built from `nt`. When the box is prefilled, that stores the dots. Taking `nt.Password` keeps `_userName` and `password` from the same credential.

The empty catch in `btnLogin_Click` hides these failures. I capture the exception and write `ex.Message` through `LogService.ActiveLogWriter.WriteError`. I collapse `progressBar`, show `stkErrorMessage`, and re-enable `btnLogin`, so the user can retry. Tests should cover three cases. First, a profile stored with default credentials and a placeholder password yields the default instance, `Result` true and an empty `_userName`. Second, an explicit credential missing a password still leaves `Result` false. Third, a claims login with a prefilled box keeps the credential's real password, and a throwing `VerifyCredentials` leaves the button enabled and the error panel visible.